Pediatric ficha requests compute the affiliate's age from the birth year alone. A child who is still 14 but turns 15 later this year is counted as 15 and refused. Age should count only completed years up to today's date, so children who still qualify by birthday are let through to the schedule page.

The age check in the ficha control takes DateTime.Today.Year minus the year of afafiFechaNacimiento and compares that against the pediatric limit. Anyone whose birthday falls later this year is counted one year older than they are. This wrongly pushes children at the upper edge of pediatria out of the specialty. The smallest fix keeps the year difference and subtracts one when the birth date is still later than today shifted back by that many years. I compare dates rather than month and day separately, which probably gives sensible behaviour for a Feb 29 birthday. Someone born exactly today counts as having had the birthday.

The test in this file should pin down the edge. I set affiliate 1021's birth date to fifteen years ago plus one day, so the affiliate is 14 today and turns 15 tomorrow. Then I choose specialty 2 and assert that the request lands on /Presentacion/frmHorarios.aspx rather than an alert. I still need to check that LimiteMayorDeEdad is the limit this age is compared against.